The "recovered successfully" window in PhotoRecovery.Forms cannot be used as it stands. Its class expects its named elements, its InitializeComponent and its element wiring to come from elsewhere for its XAML, and that does not happen. Code that sets the file name, the upgrade texts or the timer label therefore has nothing to work with. The window should build on its own, load its layout, expose every named text block and the upgrade button, and respond to its close images, the upgrade button, the extra image and window dragging, exactly as its XAML describes.

Right now frm_RecoverSuccesfully is declared partial and implements IComponentConnector. A comment says its named elements, InitializeComponent and Connect come from frm_RecoverSuccesfully.xaml through the markup compiler. The rest of the class relies on that. Dispose, the SelectedPhoto property and the handlers such as Window_Loaded, imgClose_MouseLeftButton, btnUpgradeNow_Click and imgSmx_MouseDown all expect fields like SuccessFileName, txtsucess, lblTimer and btnUpgradeNow to exist and to be filled in. None of these members are being supplied, so the window has neither its fields nor a way to load its layout.

The fix I want is to make the class complete in itself rather than keep depending on a companion half. I will drop the partial modifier and declare the twelve named elements as internal fields. Eleven are TextBlocks and one, btnUpgradeNow, is a Button. A private _contentLoaded flag goes alongside them. InitializeComponent returns early if that flag is set. Otherwise it sets the flag and calls Application.LoadComponent with the relative pack URI "/photosrecovery;component/forms/frm_recoversuccesfully.xaml". I could keep the partial declaration and try to make the build produce the missing half again. But the named fields and wiring would still live outside this file, and a hand-written Connect keeps each element's role readable next to the handlers it uses.

IComponentConnector.Connect maps connection ids to targets. Id 1 is the window itself, which gets Loaded → Window_Loaded and MouseDown → Window_MouseDown. Ids 2, 7, 9, 11 and 13 are Images. Each gets imgClose_MouseLeftButton on both MouseLeftButtonDown and MouseLeftButtonUp. Id 15 stores btnUpgradeNow and hooks its Click to btnUpgradeNow_Click. Id 16 is an Image whose MouseDown goes to imgSmx_MouseDown. The remaining ids assign the TextBlock fields in XAML order. SuccessFileName is 3, txtsucess 4, txtfreetrial 5, lblSuccessUpgrade 6, txtClickRecover 8, txtAutosche 10, txtLatestUpdate 12, txtAvoidFrustrtion 14, Txt_NoQuestionsAsked 17, Txt_FullRefund 18 and lblTimer 19. Any unknown id falls to the default branch, which sets _contentLoaded to true.

The fragile part is that these ids only mean something if they line up with the order of connectable elements in the XAML. If the XAML gains or loses a named element or an event attribute, the casts to Image, TextBlock or Button can throw, or a field can point at the wrong element. I need to recheck the XAML against this numbering. Assigning the same close handler to both the down and up events of several images is deliberate, so I will keep it. The URI depends on the assembly's resource name being photosrecovery, which I should confirm against the project. I also need to check how the XAML file is built into the project. If it is still compiled with an x:Class pointing at this type, a second definition of the class will probably appear and clash with this one.

Beyond this file, whatever constructs the window should keep calling InitializeComponent before touching the fields. The Dispose path should probably still behave the same, but that needs a look. Other windows and controls that still rely on the companion half are a separate concern. ucListView, for instance, keeps its own partial declaration, so I will not change them here.

A test should open the window and check three things. After construction, every named field should be non-null, and a second call to InitializeComponent should do nothing. Clicking btnUpgradeNow should reach btnUpgradeNow_Click, and clicking one of the close images should run imgClose_MouseLeftButton. Setting SuccessFileName and lblTimer should change what is displayed.